The test harness, like the player program and the scene-builder wiring, wraps its whole contents in a block-scoped namespace. Every member therefore sits one indentation level deeper than it needs to. That makes the files harder to read and adds noise to every future change. I want these files to use file-scoped namespace declarations, with each type at the top level of its file. Behaviour must stay exactly the same: the same types, members, defaults and messages. The existing tests should pass untouched, and the harness should still give each test a fresh game.

Right now GameHarness lives inside a braced namespace Fensalix.Tests block. Inside it sit the static s_Statics cache, the constructor, Start, Press, Hold, Click, Run, WaitFor, ThrowOnErrors, ReadSave, Dispose and ResetGameStatics. The constructor resets the engine, restores game statics, points PersistentDataPath at a fresh temp folder and registers the player's scenes. ResetGameStatics snapshots every mutable static field of the Fensalix assembly once, then restores those snapshots on each call. None of that is wrong. The problem is only the extra nesting level every line carries, and the same pattern repeats in the Player program and in the scene-builder file.

The fix is to switch to a file-scoped declaration, namespace Fensalix.Tests; followed by a blank line, and to dedent everything one level. The assembly-level CollectionBehavior attribute that disables test parallelization stays above the namespace, where it belongs. I could just reformat indentation inside the existing braces, or leave the braces and accept the nesting. Neither removes the structural noise. The file-scoped form is the idiomatic way to say "this whole file is one namespace", and each of these files holds exactly one namespace, so nothing is lost.

While I move the harness members, I drop the two one-line summaries on Start and Press. They repeat what the signatures already say: Start takes a scene and a settle time defaulting to 1 second, and Press takes a key and a run time defaulting to 0.5 seconds. The other summaries stay. These include WaitFor's note that it fails with the screen, the class summary, and the explanation on ResetGameStatics of why statics are reset. They carry information the signatures don't. In the scene-builder file I likewise drop the summary on SceneBuilders.RegisterAll and keep the ones on ISceneBuilder, Wiring and its helpers.

The main edge case is the language version. File-scoped namespaces need C# 10. Whether the test project and the Player project already target a compiler and LangVersion that accept them still needs a look in the project files. If either pins an older version, that setting has to move too, or the build breaks. A file can also hold only one file-scoped namespace, and it cannot be mixed with a block namespace. So I should check that none of the converted files declares a second namespace further down. The portions I'm working through show only one each. The other half of the change is doing the same conversion in Program and in the scene-builder/Wiring file, and in any other files of these projects. That keeps the style consistent rather than leaving the codebase half-converted.

Semantics must not move. I keep every expression as it is. That includes the reflection filter on non-generic types, the skip on TypeInitializationException, and the exclusion of literal and init-only fields. It also covers the exception messages in Start, Click and WaitFor, the swallowed IOException on cleanup, and the constructor's order of operations. Engine.Output is nulled before Reset, and statics are reset before SteamEnabled and PersistentDataPath are set. Reordering any of these could change what a test observes.

For verification, no new test is needed, because nothing observable changes. The existing suite is the check. It should compile under the project's language settings and pass as before, with parallelization still disabled at the assembly level. Passing shows that the harness still isolates tests through ResetGameStatics and per-test data folders. Running the Player binary with a scene argument and a few commands would confirm that Main's argument handling and command loop behave the same after dedenting.